Six save paths in this form end by assigning the saved entry's ID to the tree node's Tag, and each writes an explicit cast to object first. Tag already accepts any object, so the cast is noise. It makes those already repetitive blocks harder to read, and analyzers flag it as a redundant cast. I want those assignments written plainly, without the cast. The form must behave exactly as it does today: every save still sets the node's font, images, Tag, clears the new flag and refreshes the configuration as before.

Each of the save handlers finishes the same way once a save succeeds. It resets the node font to regular, sets the image indexes for the AIOChOff and AIOChOn images, and stores m_ID in m_inTreeNode.Tag. Only then does it clear m_IsNew and call RefreshConfiguration. The Tag assignment writes `(object)m_ID` in all six places. TreeNode.Tag is typed as object, so the compiler converts m_ID to object on its own. The explicit cast adds no meaning and is only clutter that analyzers report.

I can't confirm the declared type of m_ID from these blocks alone, but the result is the same either way. If it is a value type, assigning it to an object property boxes it implicitly, exactly as the cast does. If it is a reference type, the cast is an identity conversion. In both cases the same IL comes out and Tag holds the same value. Any code that later reads Tag back and casts or unboxes it to the ID type sees nothing different. So no callers or readers of Tag need to change.

I am tempted to pull the whole repeated block into one helper that marks the node as saved. That would be a larger refactor, though, and it would touch the ordering that the comment in the first handler cares about: m_IsNew is cleared only after a successful save, so a failure leaves the form treating the entry as new. Keeping this change to removing the cast in place avoids any risk to that ordering or to the surrounding try paths. It also keeps the change easy to review. I will do all six sites together so the handlers stay consistent with one another.

Because the compiled behavior is unchanged, a build without new warnings is the main check. If there is any coverage of the save flow, a useful assertion is that after saving a new entry, the node's Tag equals the saved ID with its original runtime type, and that m_IsNew is false. Those assertions would hold before and after this cleanup, and they guard against the ID type ever being accidentally changed at these sites.